The geology tests don't exercise the real UI. Each one builds a fake copy of its prefab by hand: empty GameObjects, components added one at a time, and private fields wired through reflection. The well animation test works this way for the context menu's animation bar. These copies can quietly drift from the real prefabs, so a broken reference or renamed child in the shipped prefab would go unnoticed. The tests should instead drive the menus and panels the application itself opens, find their controls by the names those prefabs use, and assert the same behaviour as before.

Right now the well animation test creates an inactive "Prefabs" holder. It makes a ContextMenuHead_GeoModelItem with Scenes.ContextMenu, hangs a WellAnimationControlBar plus its play button, clipping-sphere button, MD and speed sliders, name transform and MD text off it, and sets each private field with Scenes.Set. It then instantiates the result through the room's BZProjectFactory and calls Initialize with the well's Selectable. The controls sit as direct children of the menu, so Find looks up names like "MD" directly under the menu. None of this says anything about whether the real prefab is wired correctly. It only checks the bar's logic against wiring the test invented.

I want the room to open the actual menu for a selection. I'm planning a room helper, SelectMenu<T>, that takes the Selectable and returns the opened menu head. I choose that over keeping the file-local Ui helper and loading the prefab by path: selecting in the real flow also covers how the menu comes into being. With that in place, Find resolves names under "WellAnimation/", because in the real prefab the slider and buttons are probably nested inside the WellAnimation object rather than sitting beside it. I still need to check the prefab's real hierarchy and child names ("MD", "Speed", "Play" and so on) before trusting these paths. The static Ui helper goes away, and any usings it alone needed may become unused.

The same cleanup hits the other geology tests. GeomodelControlTests gets the GeoModelSettingsPanel from GeologyRoom.OpenExplorer() and searches children, inactive ones included, because real nesting runs deeper. GridFilterTests drops its hand-built MenuPrefab, and the seismic test drops its Widget-built inline row. The room helpers have to exist and resolve everything the factory used to inject.

The assertions stay as they are. The WellAnimation child is active once the menu opens, and the MD slider spans 0 to 1000 with its value at 1000 after the well's AnimationMD reaches 1000. Play, speed and seek-by-MD behaviour should keep passing against the real prefab. If one fails now, that's a real wiring fault, which is the point of the change.